The payable contract selection form's grid has no columns defined. The rows it shows depend on whatever the grid generates from its data source, and under Mono the bound columns can come up empty. Users picking a supplier contract need to reliably see the contract ref, price, discount, minimum quantity, branch and start/end dates, with readable headers, so they can choose the right contract.

Right now the initialisation sizes and anchors dataGridViewBase1 and hooks DoubleClick to AcceptAndClose. It adds no columns, so the grid relies on auto-generation from its binding. The shared grid class is also getting a rebind when a BindingSource later receives its data, because Mono leaves bound columns empty in that case. Auto-generated columns would still show raw property names and pick an arbitrary order. I want the form to declare the columns itself: SupplierContractRef, Price, DiscountPercent, MinimumOrderQuantity, Branch, StartDate and EndDate, with short headers like "Contract Ref", "Disc %" and "Min Qty" so they fit the 660-wide grid.

A small private static helper builds a DataGridViewTextBoxColumn and sets Name and DataPropertyName both to the property name, plus the header text. That keeps seven near-identical blocks out of the initialiser. The delivery note edit form gets the same helper. I'm copying it into each form instead of moving it into the grid base class, to keep the base class free of form concerns. The property names have to match the bound table's columns exactly, or the cells stay blank. That is worth checking against the data source this form's Load handler sets up. A test should open the form with a contract row and confirm that each of the seven columns shows its value and that double-click still accepts. I'll also need to check whether auto-generation could add duplicate columns alongside these.